The scheme editor form has several rough edges. Dropping a dragged node onto empty space in the tree, where there is no target node, can crash. Pasting documents from the clipboard fails silently when something goes wrong, and it can leave the tree stuck in update mode. Renaming a node does not mark the scheme as changed, so the rename can be lost on close. After an act is created, the selection is restored to the wrong node or fails when the selected node is nested. Each of these should behave predictably and keep the user's work.

In the drag-drop handler, the acceptance condition calls `draggedNode.Equals(targetNode)`, then `ContainsNode`, then reads `targetNode.Tag`. When the drop lands on empty space, `targetNode` is probably null, and `ContainsNode` or the `Tag` read would likely throw. The fix is to put a null check first so the condition short-circuits. The clipboard paste path has a bare `catch (Exception)` that swallows everything. If the failure happens after `treeViewExtra.BeginUpdate`, which I assume the try block calls, the tree never repaints. So the catch will call `EndUpdate`, log through `Logger.Error`, and show a warning box with the message "Ошибка при добавлении документов из буфера обмена" plus `ex.Message`.

Rename calls `SchemeTree.RenameTreeNodeName` and refreshes, but it never sets `IsEdited`, unlike paste. I'll set it before `RefreshStatusBar` so the close guard and the status bar both notice the rename.

Act creation rebuilds the tree with `Init()` and then indexes `treeViewExtra.Nodes[sind]`, where `sind` is `SelectedNode.Index`. That index is relative to the node's parent, so for a nested node it points at the wrong root node or goes out of range. If nothing is selected, reading it throws. I'll capture `SelectedNode?.FullPath` and look it up in the rebuilt tree with `AllNodes.FirstOrDefault`. If nothing matches, the selection becomes null instead of throwing. The catch is that duplicate sibling names resolve to the first match, which is an acceptable limit. Tests should cover:
- a drop onto empty space doing nothing
- a paste failure showing the message and leaving the tree usable
- a rename setting `IsEdited`
- a nested selection surviving act creation